Two of the cell tests in the CoopBot helpers, the pit check and the cover check for walls between a spot and a foe, each copy the same code. That code looks up the cell under a point, checks that it lies inside the floor, and compares its type. The two copies can drift apart. I want a single place for this test, so pit and wall detection always behave the same way.

Today `Pit` and the delegate inside `CoverBlocks` both floor the point with `Cell`. Each then calls `Data()` twice, once for `CheckInBoundsAndValid(c.x, c.y)` and once to index `Data()[c.x, c.y]`. Each compares `.type` against a fixed `CellType`, `PIT` in one and `WALL` in the other. The only difference between them is the type. I'll pull this into a private helper that takes the point and the `CellType`. It fetches `Data()` once into a local and keeps the short-circuit order, so the bounds check still runs before the index. That keeps an out-of-bounds point returning false instead of indexing past the grid. `CoverBlocks` keeps passing its predicate to `AlongLine`; only the body gets shorter.

I'm not making it a general "cell predicate" taking a lambda. Every caller so far only compares the type, and a plain type argument reads more clearly. A test should pin down that a point over a pit, and a point over a wall, each gives true for its own type and false for the other. It should also check that a point outside the floor bounds gives false for both.